Several HMI user controls each carry their own private copy of the same "run this on the UI thread" helper, which the property setters use to update labels and buttons from background threads. Have a single shared version that every control uses, so the behaviour cannot drift between copies.

Right now at least two controls in ATV71SketchviewHMIControls each define a private OnUiThread(Action). It checks InvokeRequired, calls BeginInvoke when true and otherwise runs the action immediately. The two copies are identical apart from their doc comments. Setters such as LabelText, AssignedParameterLabel and ControlEnabled call this.OnUiThread. I'll add a public static extension method OnUiThread(this Control, Action) to the static helper class in ATV71SketchviewCommon, next to BuildSxyzControlName. That file needs a using for System.Windows.Forms.

A shared base class would also work, but these controls probably derive from different bases, and an extension method fits the existing static helper. Because the call sites already read this.OnUiThread(...), they keep compiling once the private copies are deleted, as long as the namespace is imported. Other projects may need a look to confirm they import it. Behaviour does not change: with no handle, InvokeRequired is false, so the action runs at once. A test should check that the action runs synchronously on the owning thread and without a handle, and is posted when called from another thread.